In CodeItem, the writer field and constructor sit below the instruction-emitting methods, away from the other fields. The comment on the operand list also describes an older shape that no longer matches how operands are stored. Readers are misled about the class's state and how it is encoded. The comment should be accurate and the state declared in one place.

CodeItem keeps its state in a few fields near the top: the _ops list, _labels, _registers and _moved. The _writer field and the constructor that sets it are declared separately, further down, after a method that returns this and just before the Moved property. The comment on _ops says it holds an Opcode followed by operands of assorted types (int, Item, Label, double, byte[], "r"-tagged int). The intended layout is different: an Opcode, then each operand as a layout character paired with a value, or else a Label. That comment needs rewriting so it matches the actual encoding.

I'll move _writer to sit with the other readonly fields and put the constructor right after them. This is a pure reordering. The constructor's accessibility and body stay the same, and field initialization order makes no difference here because _ops and _labels don't depend on _writer. Nothing outside the class should need to change. There is no behaviour to test, so a build plus the existing tests passing is enough.